Callers of `Util.ShowCannotAbleVipButton` and `Util.SortCharBattlePoints` have to spell out arguments that are almost always the same. The VIP check makes them wrap any remaining count in an explicit object array, and the battle-power sort makes them pass the sort direction every time. Both helpers should accept the short call forms, with the descending sort as the default.

Today `ShowCannotAbleVipButton` takes its extras as an optional `object[] Params = null`. For the remaining-use types, the doc comment says Params[0] must be a boxed int, so every caller has to build an array just to pass one count. If I make it a `params object[]`, callers can write the count inline, and existing calls that pass an array still compile. One edge case remains. A call with no extra arguments now gets an empty array instead of null, and any call that still passes a literal null still gets null. The remaining-use types index Params[0], so they need the count either way. Any null checks on Params inside the method still need a look so the empty case behaves the same as null did before.

`SortCharBattlePoints(Otherlist, isHigh)` requires the bool. Defaulting it to true, which I take to mean high first, matches what most callers probably want. The other defaulted and `params` signatures in the neighbouring managers follow the same pattern. A test should check that the no-argument VIP call behaves as the old null call did, and that the default sort order equals passing true.